The tab-actions dialog declares and builds its four image buttons (close tab, nothing, new ID photo, next ID photo) through a namespace with an unclear, meaningless name, OaPbprfcXROCtu3kkj. Other code also imports that namespace only to reach the button type. Anyone reading or editing the dialog, or opening it in the designer, cannot tell where ImageButton lives or what it belongs to. The ImageButton type should be reachable under the TabActions namespace that the dialog already uses, so that references are readable and consistent.

The dialog sits in namespace TabActions. Its four ImageButton fields, closeTabButton, nothingButton, newIDPhotoButton and nextIDPhotoButton, are typed and created with the full name OaPbprfcXROCtu3kkj.ImageButton. In another file, a using directive for OaPbprfcXROCtu3kkj appears to exist only to pull in that type. The name says nothing about what the type is for. ImageButton is probably only used with these tab actions, so TabActions is its natural home.

I am moving ImageButton into TabActions and changing every reference. In this file that means the four field declarations and the four constructor calls in the initialization method. I am keeping the names fully qualified, TabActions.ImageButton, not bare ImageButton. That matches how designer-generated code writes the neighbouring System.Windows.Forms types, and it avoids a clash if some other ImageButton ends up in scope. The other file's using directive also changes to TabActions.

Other things still need checking. ImageButton's own declaration must actually change namespace. I also need to search for any other file that refers to OaPbprfcXROCtu3kkj. If that namespace holds other types, only ImageButton should move, and any remaining imports have to stay. Designer resource files or serialized type names that store the old full name would break, so I will look for those too. No behaviour should change. A useful check is that the project builds, the dialog opens in the designer, and the four buttons still appear and fire their handlers as before.